Some local variables in the date-handling code have unclear, meaningless names, such as a comparison result called "retance" in the game-item sort comparer. Readers have to work out what these variables hold. They should get descriptive names so the sorting and date logic reads plainly, with behaviour unchanged.

The comparer compares item1.Date with item2.Date as strings and stores the outcome in a local named retance. When that is zero, it parses the two Time values with "ET" stripped out and overwrites retance with the DateTime comparison. If parsing throws, the empty catch leaves the date comparison in place. The name says nothing about what the variable holds. Renaming it to result makes the flow obvious: compare, refine on a tie, return. I am only renaming. The string-based date comparison and the caveat in its comment are not in scope here.

The same cleanup applies elsewhere. In the Showbiz controls, depickledDate becomes showDate, and the en-US IFormatProvider named ed becomes usCulture in both places it is declared. Since these are pure local renames, every use inside each method has to change together, or the build breaks. No behaviour changes, so existing sort and date-filter tests should pass untouched. Sorting by date then time is worth keeping covered.